On Mono, pressing Delete in the connection parameters grid removes the wrong parameter when the user picked a row by clicking its row header. The header selects that row without making it current, but the deletion acts on the current row. Delete should remove exactly the selected rows, as it does on .NET, so the user never loses a parameter they did not choose.

Today the KeyDown handler on ParametrosDataGridView looks only at CurrentRow. If that row is not the new row, it calls ParametrosDataGridView_UserDeletingRow for it and marks the key as handled. On Mono, clicking a row header selects the row but leaves CurrentRow on whichever row was current before, such as SERVER. So the wrong parameter's value is deleted. The fix is to do what .NET does: take SelectedRows, skip the new row, and raise the deleting handler once for each selected row. Using CurrentCell as a fallback would keep the same Mono mismatch. Because several rows can now be deleted in one go, the deleting handler should not call refreshTableParametros synchronously after each delete. That would rebuild the grid while the other selected rows are still waiting in the loop. I'll queue the refresh with BeginInvoke so it runs after the event finishes. The added LINQ calls need a using System.Linq in that file.

The existing test set CurrentCell on the row it wanted, so it never reproduced the bug. I'll insert a second parameter value (id_parametro 1, '127.0.0.1') and make that row current. Then I'll select only the "compras" row and press Delete. The test should check that parameter 3 is gone, that parameter 1 still holds '127.0.0.1', and that the success message appears. In another test, the order of a CheckedListBox's checked items also seems to differ on Mono, so I'll compare them sorted.